The filter dialog for the cash desk and bank operations report builds its captions from a `Resources` name: the period label and its begin/end hints, the cash or account label, currency, report currency, document type, "show partners" and partner. Which resource set that name resolves to is not stated explicitly in the file, so the labels can drift away from the shared common strings the other report dialogs use. These captions should come reliably from the common resource set, and this dialog should match its sibling report dialogs, so that labels stay consistent across reports.

The dialog setup in `CashBankOperationsBase<R, P>` passes bare `Resources.*` members as captions to its control helpers. These include `AddDateControl` for the start and end dates, `AddDropDownControl` for the cash desk or bank account, currency, report-currency type and partner, `AddMultiSelectDropDownControl` for document types, and `AddBooleanControl` for "show partners". The using block at the top of the file has no alias for `Resources`. The name therefore resolves through ordinary lookup, and from this file alone it is not clear which class that is. The intent is clearly the shared strings in `QuataVik.SME.Common.Resources`, because the sibling dialogs for cash/bank turnover, partner operations and the documents journal draw the same captions from there.

The underlying problem is probably ambiguity. Several namespaces in the solution may expose something called `Resources`, and a type with that name in an enclosing namespace would take precedence over a using alias declared at the compilation-unit level. A single binding that depends on lookup order is fragile. So I want every caption here to refer to the common resource set under a name that cannot collide with anything else.

I will add two aliases that both point at `QuataVik.SME.Common.Resources`: one named `Resources` and one named `CommonResources`. Each caption reference in the dialog setup switches to `CommonResources`. I am keeping the `Resources` alias because other parts of this file probably still use that name, and those references need to keep compiling and point at the common set. Switching only to `CommonResources`, without the `Resources` alias, would leave those other references at the mercy of lookup again. Renaming every reference in the file would widen the change beyond what this task needs. I also considered fully qualifying each use, but that is noisy, and the sibling dialogs will use the `CommonResources` alias convention as well. Following that convention keeps the files readable side by side.

The behaviour must not change apart from where the strings come from. Both branches of `_dataView._isCashDeskOp` need the same treatment. The cash branch uses `Cash` with `Cashes`, and the bank branch uses `Account` with `AccountInBanks` and still wires `AccInBankCode_EditValueChanged`. The document type dropdown likewise exists twice, once for `ReportTypesSE.CashDocument` and once for `ReportTypesSE.BankDocument`, and both calls must switch. The end-date control passes an empty caption and only takes `DatePeriodEnd` as its hint, so only the hint changes there. I must also check that every member I now reference actually exists on the common resource class: `DatePeriod`, `DatePeriodBegin`, `DatePeriodEnd`, `Cash`, `Account`, `Curr`, `ReportCurr`, `DocumentType`, `ShowPartners` and `Partner`. If any of them lived only on a different `Resources`, the build would tell me.

The same alignment is needed in the related report dialogs. The cash/bank turnover view, partner operations and the documents journal each get a `CommonResources` alias and have their captions switched in the same way. In the documents journal, the `CommonResources` alias sits inside the namespace block and uses a `global::` qualified target, unlike the file's existing aliases there. Wherever a file already has a `Resources` alias, I do not duplicate it.

To verify, the solution should first build without ambiguity errors. Then a test or manual check should open the dialog in both cash-desk and bank mode and confirm each caption: period label, begin and end hints, cash or account label, currency, report currency, document type, show partners and partner. Each should show the text from the common resource set, including under a non-default UI culture. The test should also confirm that default values, such as report currency mode "1", and the account-to-currency handler behave as they did before.